The async existence check on a string id ignores its case-insensitive flag. With idCaseSensitive false, "gone" and "kept" should match rows stored as "Gone" and "Kept", the way the other case-insensitive string id lookups already behave. Today the result depends on the database collation.

In the case-insensitive branch the count uses a.Id.Equals(id). That is the same equality the case-sensitive branch expresses with ==, so it probably translates to a plain SQL equality, and the flag changes nothing. The old comment even said the translation was left to the ORM. I'll lower both sides in the predicate, a.Id.ToLower() == id.ToLower(), which matches how the other string id lookups handle case-insensitivity. That seems better than a StringComparison overload, whose translation I'm less sure the ORM supports. The WhereIf guard on id != null stays, so id.ToLower() is never evaluated for a null id. A null id still adds no condition, so any row still gives true. NoneFilter() stays, so soft-deleted rows still count. I'll update the comment to match.

Tests should cover several cases. EntityExistsAsync<Note>("gone", false) should be true for a soft-deleted "Gone", while "gone" with the default flag is false. Select<Note>().IfEntityExistsAsync("kept", false) should be true.